In TeamSelection, the GameObject returned by uiScrolling.Load is held in a local called `_obj`. The name says nothing about what the object is, and the leading underscore reads like a parameter or field. We want a descriptive name so the setup code is easier to read, matching the same cleanup in StadiumSelection.

Right now the setup method fetches teamIDList from teamDatabase. It calls this.uiScrolling.Load with the list count, the slot and UI templates, the starting slot and data indices, and the label "Ui Scrolling: TeamSelection". It stores the returned GameObject in `_obj`, parents that object's transform under TeamSelectionScrolling, and then calls State(). Nothing is broken. The only issue is that `_obj` is vague, and elsewhere in this code the underscore prefix marks method parameters, as in OnPage's `_pageNumber` in StadiumSelection.

I'll rename the local to scrollingObject, the same name I'm using in StadiumSelection, so both selection screens read the same way. It is a pure rename inside one method. The Load arguments, the SetParent target and the State() call all stay exactly as they are, so behaviour cannot change. No test is needed beyond checking that the scene still builds and the scrolling list still appears under TeamSelectionScrolling.